The graph control's paint routine creates GDI+ pens and brushes on every redraw and never releases them. Since it repaints often, these GDI handles pile up until the garbage collector gets to them. The drawing objects should be freed at the end of each paint, with the output unchanged.

At the end of the drawing routine, the axis section creates two throwaway pens inline, one from verticalBrush and one from horizontalBrush, both width 2, and passes them straight to DrawLine. Earlier in the method there are already gridPen, horizontalBrush, verticalBrush and frameBrush. None of these objects are disposed, so each repaint leaks native GDI+ handles until finalization. The fix is to keep the two axis pens in locals, draw with them, and then dispose the pens, gridPen and all three brushes once the axes are done.

I dispose them explicitly at the end rather than restructuring into nested using blocks. That keeps the change small in a long method. The cost is that an exception mid-draw would skip cleanup, which is acceptable here. I still need to check that none of these brushes are shared fields or system brushes. They look locally created, but disposing a shared brush would break later paints. A test should repaint repeatedly and confirm the GDI object count stays flat and the axes still render.